In the map selection UI, a map that is still locked shows its lock icon and mask, yet its select button stays clickable. Players can try to pick a map they have not unlocked. Locked maps should show as locked and not be selectable.

In ShowMapUI, the branch for the current map sets selectBorder and selectCheck active and turns selectBtn.interactable off. That branch carries a comment saying a later branch may turn the button back on for a locked map. The later check, when CanUseMapList in GameAccountCahche's GameCacheInfo does not contain the index, shows mapLock and lockMask but sets selectBtn.interactable to true. So every locked map has a live button, and a locked current map would have its earlier false overwritten. The likely cause is a plain wrong boolean in the lock branch, so the fix is to set it to false there too. I also trim the comment in the current-map branch to just the rule that the current map can't be reselected.

The nearby comment says maps unlocked in UpdateUIByUnlockType are already in the list by this point. I still need to confirm that ordering, so a freshly unlocked map isn't left disabled. Tests should check three cases: a locked index has a non-interactable button with the lock and mask shown, the current map stays non-interactable, and an unlocked, non-current map stays clickable.